The CMS signed-data code no longer compiles against the newer BouncyCastle release the project is moving to. In this file, loading signed data from a stream and from a ContentInfo, reading attached content, and collecting certificates all use APIs whose shapes have changed. Get it building again against the new library, with attached content still re-savable and duplicate certificates still skipped.

In this loader, attached content is detected with `EncapContentInfo.HasData`, and the raw `EncapContentInfo` is assigned directly to `content.Source`. The stream overload passes the `Stream` straight to `ContentInfo.GetInstance`. When gathering certificates, it calls `Contains` on the `certificates` collection. Against the newer BouncyCastle these no longer line up. I check for attachment with `Content != null` instead. I wrap the encapsulated info in a `ContentInfoSource` so the content source still reads back from the structure itself, and the comment about saving without a separate data source stays true. For the stream overload I parse explicitly with `Asn1Object.FromStream` before calling `GetInstance`.

For the duplicate check, the collection probably isn't generic any more, or its `Contains` doesn't fit. So I go through LINQ with `Cast<Asn1Encodable>().Contains`, which relies on `Asn1Encodable` equality just as before. That means adding `System.Linq`. I also bring in `Org.BouncyCastle.Utilities.IO`, probably needed for the wrapper or stream type. Sibling files need the same treatment: OIDs wrapped in `DerObjectIdentifier`, alias `using`s to avoid name clashes, and `SigningCertificate` built via `GetInstance`. Tests should load signed data from a stream in both the attached and detached cases, re-save attached content, and confirm a certificate that appears twice is added only once.